The drink cart view breaks when a cart's schedule has no time window configured. In the "in service" state it indexes into the cart's time list and fails on an empty list. Such a cart should instead count as open for the rest of the serving day, closing at the next day's serve time, and should show that countdown.

In the BeIn state the controller reads curCart.time[1] in two places. The update check compares ServeTimeToday plus that many hours against serverTime with a strict <, then calls CloseDoor. The display code builds the same end time to fill timeLeft. When the time list is empty, both reads run off the end of the list. I want an empty list to mean "available all day", so the end time becomes ServeTimeToday.AddDays(1) in both spots and they still agree. How GetShowCart treats an empty list still needs a look, so it doesn't send such a cart into BeIn on its own terms and disagree with this.

I only guard Count == 0. A list with exactly one entry would still fail at index 1. That case is left alone, though it is probably worth checking in the config. A test should pin down that a cart with an empty time list stays in BeIn until serverTime passes ServeTimeToday plus one day, then closes. The shown countdown should match that end time, and carts with a normal two-entry window should behave as before.